The game's sound code still names its sound-player enums through a `Public.SoundPlayer` qualification that no longer matches the project's sound player. This breaks the build. In this game, the one-shot sounds and the looping roll music must go through the shared `SoundPlayer` again. They should keep the same behaviour: no fade, ordinary sound type, the same fade steps, and background music ducked while a sound plays.

Today this class calls `SoundPlayer.PlaySound` and `SoundPlayer.PlayLoopSound` unqualified, but builds its fade and type arguments as `Public.SoundPlayer.FadeType.None` and `Public.SoundPlayer.SoundType.Sound`. The sound player now lives as a global static `SoundPlayer` with nested `FadeType` and `SoundType` enums. The `Public` qualifier therefore no longer resolves to it. I could wrap the new class in a `Public` namespace so these call sites keep compiling. But the method calls here already assume an unqualified `SoundPlayer`, so dropping the prefix on the enum arguments is the consistent fix. I should still confirm that nothing else named `SoundPlayer` is visible inside `GameService006` and could shadow it.

The arguments map cleanly onto the new signatures. The 30 is the fade step count. `_fBgmFadeVolume` lands in the last parameter, which is the ratio the background music is ducked to while the sound plays. `m_RollMusic` goes by ref: when it is null, a player is taken from the pool. When it is not null, the same player replays, so asking for the roll loop twice does not stack two loops. That holds for both the delayed path through `DOVirtual.DelayedCall` and the immediate path. Any other file still written against `Public.SoundPlayer` needs the same edit. Tests should pin down three things: the roll loop keeps playing until it is stopped, a repeat request reuses its player, and one-shot sounds end with their clip.